Changing a record's stage through changestage does not move it. The call reports success, but the record keeps its old stageid. No row is written to ellano_stagechanges, no changed hooks run and no audit entry is made. This happens even when the app has no action providers configured for the change.

A stage change that no provider takes over should go through normally. The record should take the new stage, and the history row should record the old stage, the new stage and the description. Deal pipelines depend on this.

In the stage-change path, the code asks the changing hooks for an answer. If that answer is not null and its Status is ResponseStatus.Success, the code commits the transaction and returns early. In that case the stageid column, the history row, the changed hooks and the audit are all skipped. Only a null answer, or one that is neither Error nor Success, reaches the record update. The helper that runs the action providers starts actionproviderresult as a new ActionResponse, which holds Success. When no provider answers, it falls through to ActionResponse.CreateSuccessResponse("ActionProvider Executed Succesfully", ""). So the plain case with no providers looks to the caller exactly like "a provider handled this", and the change ends without being written.

I could loosen the caller so it no longer treats Success as "handled". That would take away the one way a provider has to say it has fully dealt with the change itself. The caller already treats null as "go on", so I'll keep the caller's logic as it is. Instead the helper will mean "nobody answered" by returning null: actionproviderresult starts as null, and the final return becomes null. A provider filtered out by its type now leaves either null or a status that is neither Error nor Success in place. The loop's Error check already guards against null. I'll rewrite the comments in both places to say this. I should also look at whether anything else calls this helper and expects a non-null result.

A test should create a doctype table and two stages, insert a record in the first stage, and call changestage to the second with a description. It should check three things: the status is 0, stageid now equals the second stage, and ellano_stagechanges holds exactly one row reading "first>second signed".